Two things in the Dejavoo SPIn integration give wrong text. The reference IDs and batch numbers logged for an invoice list the first transaction twice, so a single payment logs as "R1(I1)|R1(I1)". Also, %XX decoding of terminal responses damages plain text: any ordinary characters that happen to match an escape's hex digits, including text before the first '%', are replaced as well. For example, "2020%20x" decodes to three spaces and "x" instead of "2020 x". Each transaction should appear once, and only real %XX escapes should be decoded.

The invoice logging code seeds refIds and batchnums from invoiceData.Trans.First() and then loops over every transaction, appending "|" and each entry. The first transaction is already in the seed, so it is appended a second time. A one-transaction invoice therefore logs two identical entries. The fix is to skip the first element in both loops. That keeps the seeding, including the empty-string fallback for a null BatchNum on the first transaction, and avoids rebuilding the string with a join.

StringFromStringWithHex is wrong in a more subtle way. It splits on '%' and then removes every '%' from the string straight away. For each segment, it then replaces the bare two-digit text with the decoded character. Replace changes every occurrence, so digits in plain text that match an escape get decoded too, for instance the "20" in "2020". The segment before the first '%' is also treated as a candidate escape. Its try/catch only saves it when it is shorter than two characters or its first two characters are not valid hex.

I want to keep the '%' markers while decoding and replace "%" + hexString, so that only real escapes match. I will skip segment zero explicitly, and remove any leftover '%' signs at the end, for example from "%%" or from segments that fail to parse. That keeps the current behaviour of dropping stray percent signs. Replacing every "%20" at once is harmless, because the same escape always decodes to the same text, and a later segment carrying the same digits then finds nothing left to replace. Short segments and non-hex segments still throw inside the try and are skipped. The same decoder exists in the SpinApi area and needs the identical fix so the two stay consistent. The key lookup there that matches "Tip" against "TipAmount" is a separate fix of the same careless-match kind.

Tests should cover several cases. "A%20B" should still give "A B". "2020%20x" should give "2020 x". A leading segment that is valid hex, such as "ab%20c", should stay "ab c". A stray "%" or "%%" next to plain text should simply be removed. For the logging, a single transaction should produce no "|". Two transactions should produce "R1(I1)|R2(I2)", and the batch numbers should be joined the same way.